There is no test for choosing a calendar later, from the application settings screen instead of during first-run setup. Coverage should show three things. Cancelling the calendar picker gives a clear error and leaves the option off. Picking a calendar afterwards selects it. Saving adds the lease milestone events to that calendar.

The UI tests already walk the dashboard and settings flows through helpers such as ToDashboardAsync, ToSettingsAsync, Select, Shows, Command, Until and Press. Nothing exercises turning on calendar export from ApplicationSettingsPage after setup. That path has its own logic: AddToCalendarCommand shows a calendar sheet, and a cancel should set CalendarErrorText to "You must select a calendar!" and leave AddToCalendar false. Only a test here pins that behaviour down.

I'll add one test in the same style as its neighbours. The first run of the command has no answer queued, so the sheet is presumably cancelled. I'll wait for the error text and the unchecked flag. Then I'll queue "Home" through PhonePlatform.QueueAnswer and run the command again. I'll wait for SelectedCalendarName to become "Home", then press Save and expect a return to SettingsPage. The last assertion checks that the fake CrossCalendars holds "Move Out", "Key Return" and "Final Inspection", in that order, under calendar ID "1". I assume that is Home's ID in the fake. Production code needs no change; this test only covers it.